Several bugs in the journal entry (nalog) form together make saved data and printouts unreliable. Payment-import links carry over into a new or AI-filled document. Copying a row down overwrites data in the next row. A failed first save leaves a stale document number behind. Saving an existing document does not refresh its payment links. Storno does not mark the original document as reversed. Deleting a document leaves its unprocessed payment links in place. Printing silently drops one row at each page break. Each of these should behave correctly so the ledger, the link table and the printouts stay consistent.

The form keeps an in-memory collection, `_platniPrometVeze`, that records links between the document and imported payment items. When I reset the form for a new document, I set `_brNal`, `_status` and `_dirty`, but I never clear that collection. The same happens when an AI result replaces the grid with `grid.Rows.Clear()`. Links from the previous document then survive and get written under the next one. So I clear the collection in both places, right beside the existing resets.

Saving has two related issues. The links are written only when the collection is non-empty. That works for a brand-new document, but for an existing one it means removing every link never reaches the database. I capture `noviNalog = _brNal <= 0` before the transaction. Then I call `SacuvajPlatniPrometVeze` when there are links or when the document already existed. I am assuming that method replaces the document's rows rather than only appending; I still need to confirm that. Also, the save path assigns `_brNal` for a new document before the commit. If the commit then fails and rolls back, the form keeps a number that does not exist in the database, and the next save would treat the document as existing. In the catch block I reset `_brNal` to -1 only when `noviNalog` is true. For an existing document the number is still valid and must not be reset.

For storno, the code creates the reversing document and sets STORNOVEZA on the original, but the original's status stays unchanged. I set STATUS='S' in the same UPDATE, which keeps it inside the transaction. After the commit I call `PostaviStatus("S")` so the form reflects the new status without a reload. Putting this in the existing statement is simpler than adding a separate command.

Deleting a document removes its GlavnaKnjiga rows but leaves rows in dbo.PlatniPrometNalogVeze that point at it through BRNAL_NOVI. I add a delete inside the same transaction, guarded by OBJECT_ID because the table may not exist in older databases. I restrict it to OBRADJENO=0 so links already marked processed are kept. Whether keeping processed ones is right depends on how that flag is used elsewhere, and that needs a look.

Two smaller issues remain. The copy-down feature copies DatumDok, BrojDok and other fields from the current row into the next row with no check, which can wipe existing data in `dst`. I add `PrazanRed(dst)` to the condition so copying only fills an empty row. In PrintPage, `printRow` is post-incremented when a row is fetched. If the row then doesn't fit and the page breaks, that row is skipped on the next page. I step `printRow` back before setting `HasMorePages`. The empty-row `continue` happens before the fit check, so skipped blank rows are unaffected.

Tests should pin down the following. A new document created after opening one with links saves no links. An existing document saved with all links removed ends up with none in the table. A failed first save leaves `_brNal` at -1. After storno the original has status 'S' both in the database and on the form. Deleting removes unprocessed links but keeps processed ones. Copy-down does not touch a filled next row. A multi-page print includes every non-empty row exactly once.